Several public method names in the UI code are misspelled, and the misspellings have spread to every caller. The header-ad toggle on DefaultUI is spelled "Hedaer", and the native-ad toggle is called "Natural" even though its own doc comment says it toggles the native ad. The detail screens for products and customers expose "ShowWhis…" methods. These names are hard to search for and they mislead readers. I want each one spelled correctly everywhere it is declared or called, including the region label, with no change in behaviour. GameLogic, DefaultUI, ShopItems and the product and customer menus should all compile against the corrected names.

In GameLogic the ad toggles run throughout the game flow. On resume, inside the CheckLoginBonus callback, it turns on the header ad with (true, true) and the native ad with true. On pause after the tutorial has finished, it turns both off. In the MafieEvent tutorial scene, on the curtain-open callbacks, after special events, and in ChangeCustomerStaging and the illustration-unlock coroutine, it flips only the native ad. Every one of these calls goes through DefaultUI.IsActiveAMoAdHedaer and DefaultUI.IsActiveAMoAdNatural. Both names are wrong. "Hedaer" is a transposition. "Natural" contradicts the doc comment on that method, which says it switches the AMoAd native ad.

The cause is simply the declarations in DefaultUI. The callers copied the names from there, so the fix has to begin with those two static methods and the region label "AmoAdHedaer,AmoAdNatural". Every call site then has to follow. In DefaultUI itself the calls sit in the menu open and close paths, in _OpenMenu, and in the close routine that hides the banner even when no menu was found. Outside it, ShopItems and ProductMenuDetail re-show the header after the birthday effect. At the same time I want to fix the detail-screen misspellings. ProductMenuDetail.ShowWhisProduct becomes ShowWithProduct, along with its own self-calls, the comment that names it, and ProductMenuItems. CustomerDetail.ShowWhisCustomer becomes ShowWithCustomer, along with CustomerItems.

I could add correctly spelled wrappers and mark the old names obsolete. That would help only if outside code depended on these names, and as far as I know this is a self-contained game project where every caller is ours. A plain rename keeps one name per method and avoids a deprecation period nobody needs. I am not changing any parameter lists or defaults. IsActiveAMoAdHeader keeps isBackground = false, so calls that pass one or two arguments still resolve the same way.

The main risk is a call I miss. C# will not compile if one is left behind, so the build itself checks completeness. It does not cover string-based references, though. If any UnityEvent in the Inspector or any SendMessage targets ShowWhisProduct or ShowWhisCustomer by name, that binding would fail silently at runtime. These are public methods on MonoBehaviours, so I still need to search the scenes and prefabs for those names. The Japanese comments that say "AMoAdNatural" are only descriptive, so I can leave them or touch them up without consequence.

Behaviour must stay identical. The native toggle's body is empty, so renaming it changes nothing at runtime. The header toggle keeps its existing body, including the check that shows the banner only once the tutorial is finished. In GameLogic I keep every call in the same position and with the same arguments, including the indentation quirk in the MafieEvent branch, so the rename stays easy to review.

No new logic needs testing here. The essential check is that the project compiles with no remaining reference to the old names. After that, a quick play-through should confirm a few things. The header banner should still appear after resume once the tutorial is done, and hide on pause. Opening a product or customer detail should still populate correctly, including after a purchase, when ShowWithProduct runs again. Any Inspector-wired buttons on those detail screens should still fire.